Every test suite walks through the title page and profile creation on its own: the menu tests, the level-opening helper and the option tests. The copies have already drifted, with different avatar clicks and different Play targets. The tests need one shared way to create a named profile and reach the chapter menu.

Today each test class repeats the same click sequence. It clicks ButPlay, then an avatar or edit button, then Tick64, then the letter keys, then Tick64 again, and finally Play or Practice. MenuTests keeps a static NewProfile that takes the keys as separate strings and clicks AvModif. PlayLevel.Open clicks avata_neutre and spells out "ALLOPEN". OptionTests also clicks avata_neutre and ends on a "Play" text item instead of BtnPlay. I want a single method on GameRun, since every test already holds a run. It takes the name as one string and clicks each character as a key, with an optional button that defaults to BtnPlay so that "BONUS" can go to BtnPractice.

The callers switch over. The shared method clicks AvModif where two of them clicked avata_neutre, and it ends on BtnPlay where OptionTests clicked "Play", so those tests need a rerun to confirm they still reach the chapter menu. In PlayLevel.Open, ScMenuChap.SetCurrentIsleCurrentLevelDesign now runs before the whole profile flow instead of after the Tick64 step, so it is worth checking that nothing in the flow resets it. The existing assertions that the scene is ScMenuChap and then MathPlay cover the flow. Names with characters that have no key fail through Find.